In the method that gathers broken-part hits, the list built from `_checkTargetPoint` is named as if it held self-transform hits. That contradicts the comment above it and confuses anyone reading the merge logic. Rename it to match what it actually holds, with no change in behaviour.

The method first defaults `_checkTargetPoint` to `transform` if needed, then calls `GetHitBrokenPartPerTransform(_checkTargetPoint)` and stores the result in `selfTransformResult`. When `_isSelfTransformCast` is set, it also casts from `transform`, keeps that in `selfTransfCastResults`, and appends each entry not already present according to the `Find(b => b == a) == null` check. So the variable named "self transform" actually holds the target-point hits, while the real self-transform results sit in a different variable. The comment says target-point hits come first, which is true, but the name says otherwise.

I'll rename the variable to `targetPointResults` everywhere it appears in the method: the declaration, the Find/Add inside the loop, and the return. I'll leave the order, the dedup check, the return value and `selfTransfCastResults` alone, since this is a readability fix only. The name is local, so nothing outside the method needs to change. No new test is needed beyond confirming existing behaviour still holds.